The settings screen has no way to bring in a form template that is saved as a JSON file on the device. Today templates only arrive through the portal sync, so a user who is offline, or who got a template file some other way, cannot use it. The settings list should get an "Import form" entry. It opens the device's file picker and adds the chosen template. The user is then told which form was imported, and if the file is not a valid template the import is refused with a clear message.

Right now SettingViewModel builds its SettingOptions list with entries for device settings, the licence, open-source licences and About. NavigateToSetting maps each SettingItemType to a Shell route, and any type it doesn't recognise falls through to "LicenseSpringPage". The constructor takes the portal API service, both repositories and the question image service, and uses them only to build a FormSyncService by hand. Nothing in the settings area touches the file system or the picker.

I want a new ImportForm value in SettingItemType and a matching entry at the end of the list. This item shouldn't navigate anywhere, so NavigateToSetting has to send it to an ImportForm method before the route switch, or it would land on the licence page by default. The picking and saving probably belongs to IFileOperationService's PickAndSaveFileAsync. I'll inject that service instead of repeating the JSON checks in the view model. It returns the imported title, or null when the user cancels. The view model only has to show AppResources.FormImported with that name, and show nothing on cancel. I expect failures to come back as exceptions, whose messages I can show in a popup from the catch block.

While I'm changing the constructor I'll take FormSyncService directly from DI. Building it by hand is why the view model depends on four services it never otherwise uses. Injecting it shrinks the signature and means the using for the repositories namespace goes away. The app's service registration will need FormSyncService and IFileOperationService added, and that still needs a check. The test host's Start() also has to register both as transients, or resolving the page fails.

The settings test that walks every option after the first and records the page it opens must now skip ImportForm, since that item opens a picker rather than a page. Dispose also has to reset FilePicker.Default.PickedFile, so a file picked in one test doesn't leak into the next.

The new test should cover both outcomes. First it writes a valid template to the temp folder, picks it and selects the entry. It then checks that the alert has the ImportForm title and the formatted FormImported message, and that the repository holds the template with its single question. Next it overwrites the file with "[]" and selects the entry again. Because LastAlert still holds the success alert, the test should wait until the message changes, not until it is non-null. It then asserts the exact refusal text, "The selected JSON file is invalid and cannot be saved."